Using a bag item is coded twice: the return-to-town path in Player and the resurrection-scroll path in TraceOptions each build the 0x704C use packet on their own, including the client-type switch between an int and a ushort type id. The two copies can drift apart. Other code that needs to use an item from the bag should have one shared way to do it.

Today the return-scroll method in Player builds packet 0x704C itself. It writes the slot as a byte, then the record's Tid as an int when Game.ClientType is after Europe and as a ushort otherwise. It sets Teleportation.IsTeleporting and sends the packet to the server. TraceOptions repeats the same packet layout for the resurrection scroll, with its own copy of the client-type check. I'll pull the packet building and sending into a public method on Player that takes an InventoryItem and does not wait for the answer. Player is the natural owner because the trace code already holds a Player instance. I'm not putting a general "use item and await 0xB04C" on it, because neither caller waits today.

In the return path, IsTeleporting still gets set before the send, so the order stays the same. TraceOptions then calls me.UseItem(scroll), and its using of RSBot.Core.Client goes away. I also update the file header comment to describe the packet layout. A test should check the bytes for both client-type branches: byte slot plus int Tid, and byte slot plus ushort Tid.